The debug overlay has a field for the Firebase Cloud Messaging registration token, but it stays empty because the analytics singleton never captures the token. QA needs the token shown on device so they can target that install with test push notifications.

The analytics singleton already has an fbTokenID field that the debug overlay is meant to read. In its startup path it sets up Facebook and then handles cohort attribution, where a stored cohort is reused and only a fresh install with no "highest" key gets a new one. Nothing subscribes to Firebase Messaging, so fbTokenID is never filled in. I'll import Firebase.Messaging and subscribe to FirebaseMessaging.TokenReceived in that same startup method, before the cohort branch. The subscription belongs there and not inside the cohort branches, because the token matters on every launch, not just the first. The handler only stores token.Token into fbTokenID.

The token arrives asynchronously and can be refreshed later. Because the handler simply overwrites the field each time, the newest value always wins. The overlay's label probably has to pick up that value after the event fires rather than only at setup, so that still needs a look. I don't unsubscribe, since the singleton lives for the whole session. The test should launch the game, assert that fbTokenID is non-empty, and check that the DebugCanvas/FbTokenID text matches it.